The selector and EBS enum members are named inconsistently across the codebase. Some are plain words like EBS, some carry an "e" prefix like eEBS, and others are abbreviations like elctr. The SelectorType and CDDefinitions enums are being renamed to a single ISPAL_/uppercase scheme. Every reference in this file to the EBS selector type needs to follow that rename, so the project builds again and behaves as before.

This file refers to SelectorType.EBS in three places, always next to SelectorType.AMFC. The first is the check for whether a node with no SP has a forward tie of either type before it looks at HasFiringEvent. The second is the tie counter that skips EBS and AMFC ties. The third is the CSV-style output loop that writes IndexValue, MeanDelay and the standard deviation for the other ties. The SelectorType member for EBS now goes by ISPAL_EBS, and it looks like it is the same value that elsewhere was spelled eEBS. So the old name no longer resolves here.

The fix is a pure rename. I'm swapping SelectorType.EBS for SelectorType.ISPAL_EBS in all three spots and leaving AMFC and all the logic untouched. I'm not adding an alias for the old name, because the point is one consistent scheme. Other files are moving to the ISPAL_ names at the same time, and I still need to check for any leftover references to EBS, eEBS or the other old members. The key thing to get right is that the tie-counting and output filters exclude exactly the same ties as before. A test should show that tieCount and the written lines come out unchanged for a node with a mix of EBS, AMFC and ordinary ties.